The Employees form does not load properly on Mono. Filling DataSet1 with Employees rows fails, because the typed set's required ContractNo column stays empty for those rows. Even after a fill, the grid shows nothing. The form should load, list the employees, and accept and save new rows.

TWinForm1 binds DataGrid1 to DataSet11 with DataMember "Table". On load, TWinForm1_Load calls SqlDataAdapter1.Fill on DataSet11.Tables[0]. DataSet1 is really the ContractInfo set, so ContractNo is required. Employees rows leave it empty, and with EnforceConstraints on, that breaks the load. I can turn EnforceConstraints off at setup, next to DataSetName and Locale. The other option is to rebuild the typed schema, which is a bigger change to generated designer code. That should wait until the set is reworked for Employees.

The second problem is the grid. On Mono, DataView sends no reset after the Fill's EndLoadData, so the bound CurrencyManager never learns the rows arrived. After the fill I'll get the CurrencyManager from BindingContext[DataSet11, "Table"] and call Refresh.

A test should show the form and check that a known employee appears. It should add the Sample row and confirm it moves from Added to Unchanged after saving. After a restart, the row should be read back exactly once with an EmployeeID.